The third screen-copy button should work on machines with fewer than four monitors. With only one screen, it should copy that last available screen instead of failing or copying the wrong area. The log image written when the overlay closes should also be saved. Users with one or two monitors need both images in Temp.

ScreenCopyBtn3 probably picks a screen by fixed position and assumes a fourth monitor exists. On a machine with fewer screens, the copy, and the log image that closing the overlay writes, probably fail or never appear. The fix should clamp to the last entry of Screen.AllScreens. Skipping the copy would leave the user with nothing. I still need to check that the close path uses the same screen choice as the button. Otherwise the two images could disagree.

I need a test that does not depend on the monitors of the machine it runs on. Screen keeps its list in the private static all_screens field, so I swap in a one-element array by reflection and restore the real array in a finally block. That way other tests are not affected. After setting the name to "one", clicking TwoPictureBtn3 and then ScreenCopyBtn3, I wrap the click in Dialogs and close the overlay. The test should pin down two files in Temp. The first is one.png, sized to the working area of all[0] with its height reduced by 24. The second is one(1).log.png with the same size. Together they show that both the copy and the closing log image use the single remaining screen.